Every caller that wants a dialog, tooltip or screen message has to cast `Main.Instance.GuiManager` to `IDialogsManager`, `ITooltipsManager` or `IScreenMessagesManager` first. That is noisy and repetitive, and a wrong cast only fails at run time. The GUI manager should offer these calls directly.

Right now this squad view casts `Main.Instance.GuiManager` to `IDialogsManager` to open `UnitInfoDialog`, and to `ITooltipsManager` to show `ClanWarSquadPlacedTooltip` at `_tooltipButton.position`. The other squad views, the battle statistic panel, tutorial steps, chat and spell factory dialogs follow the same pattern, and some use `IScreenMessagesManager` for `ShowMessage`. The casts are there probably because `GuiManager` is typed as something that does not expose those members directly. Each call site repeats the cast, and the compiler can't check that the object really implements the interface.

I'd rather give the type of `GuiManager` the members directly than add a helper per caller. That could mean implementing the interfaces implicitly or exposing the type that has them. Then every call site becomes `Main.Instance.GuiManager.ShowDialog<T>()`, `.ShowTooltip<T>(owner, position)` or `.ShowMessage(...)` with the same arguments, and behaviour stays the same. I still need to check how `GuiManager` is declared. Any explicit interface implementations have to become public, or the calls won't compile, and other callers still using casts should be found and updated too. A test should confirm that the dialog and tooltip still open and that `Init` receives `_info.OnRemoveAction`.